The night-test helper can only load the first story night and waits for a hard-coded scene name. New tests need to start on other nights, such as the second, to cover dying, reviving and jumping the night. Callers of the night-loading helper should be able to pick which night.

Today NightWorld's LoadFirstNight asks levelData.SetLevelToLoad(0), loads FE_Loading, and steps until the loaded level is "02_GY_Night1" with the INGAME page up. The index and the scene name are both fixed. A new death test needs night 1 because it jumps that night at its unlock price. I am generalising the helper to take an index that defaults to 0, so existing callers still get the first night. The wait now compares against GameConfiguration.loadLevelName instead of a literal scene name. A second helper per night would duplicate the load sequence, so one helper with a parameter is simpler.

Because the helper is renamed, every caller has to follow. In this file those are FangFeedingOnVillagersRaisesTheScoreAndTheCoinsAsScoreDataSays and WonNightSendsTheResultAndTheProgressAdvances, which switch to LoadNight(). Both keep the default and behave exactly as before. The WonNight test still pins progress going from 0 to 1.